When a form definition buffer is loaded or copied, some fields are silently lost. The primary key, the form date, the definition signature, the data schema and the nested definition list do not always carry over. Loaded and copied buffers should match their source completely, because stale or empty fields cause wrong comparisons and lost data.

There are two load paths that copy from a deserialized temp_form_def_buf. The first copies _form_id, _form_name and _form_def, but it never sets PrimaryKey from the pry_key it was given. The second copies _form_def, _form_data_schema and _form_name, plus FormDefList when it is non-null. It drops _form_date and DefSignature, so a reloaded buffer keeps whatever date and signature it had before. The copy routine builds a new FormDefinitionBuf through the constructor that takes FormID, FormName, FormDate and FormDef. Anything the constructor doesn't take, namely _form_data_schema and FormDefList, comes out empty.

I'll assign the missing fields directly in each load path. For the copy, I'll use an object initializer on the constructed instance rather than adding a new constructor overload. The list is wrapped in a new List so the copy and the source don't share one collection, and a null source list stays null. This is only a shallow copy: the nested FormDefinitionBuf elements are still shared, which probably deserves a look. Tests should load a buffer and check PrimaryKey, FormDate and DefSignature, then copy one and check that the schema and list match while being a separate list instance.